Reopening a saved card in the designer reads its controls through a separate query in Cards, while data entry loads the same card's controls its own way. Two readers of the same saved layout can drift apart, so the designer and data entry could show a card differently. I want one way to read a card's saved controls, used by both screens and by the tests, with no second copy left in Cards.

Cards.GetDesignControls runs a parameterised query joining Design_Master to FieldType_Master for one CardId. It returns DesignId, ControlUniqueName, TypeName, Place, NonPrintEntry and Zindex, ordered by DesignId. The design view model feeds each row to DrawSavedControl, and the save/delete tests use it to check what was saved. DEntry already loads a card's controls for data entry through DataEntryLoadControls. That makes this a duplicate reader of the same tables. Rather than keep both in step, I'll drop GetDesignControls and have the designer build a DEntry with CardId set and take Tables[0] of DataEntryLoadControls.

The risk is in the columns and their order. DrawSavedControl probably reads Place, NonPrintEntry and Zindex as well as TypeName and ControlUniqueName. I still need to check that DataEntryLoadControls returns all of these under the same names. I also need to check it keeps the DesignId order, because draw order may matter for overlapping controls. A card with no controls should simply give an empty table. The view model already skips the load when cardId is not above zero. The tests should move to the same path through a small private helper. They should still pin one TEXT control named dc_3 on a saved card, and one remaining control on the kept card after another card is deleted. Any other callers of GetDesignControls need a search before it goes.